Callers of the repository interface have to write out arguments they rarely care about. They pass cleanRef explicitly to the property-change overload of QueueUpdateMany, even though it is usually false. They also have to build a collection to queue just one or two file-system requests. These call sites should be shorter, with cleanRef defaulting to false and file-system requests accepted as loose arguments. Existing callers must keep working unchanged.

Today the interface declares QueueUpdateMany(items, propertyChanges, cleanRef) with cleanRef required. QueueFileSystemRequests accepts only an IEnumerable<FileSystemRequest>. Every caller therefore spells out cleanRef or wraps single requests in an array or list. I want cleanRef to default to false on the interface. In C# the default that applies is the one on the static type used at the call site, so the implementing class should carry the same default to avoid surprises when it is called directly. For file-system requests I'd rather add a params FileSystemRequest[] overload than change the existing signature, because that keeps existing IEnumerable callers binding as before. The implementation can simply cast the array to IEnumerable<FileSystemRequest> and delegate. The cast matters: without it, the call would resolve back to the params overload and recurse forever.

One edge case is a call with no arguments at all. It now compiles and queues an empty sequence, which probably needs a check in the transaction's handling. Any other implementers of this interface must also gain the new overload and matching default, which still needs a look. Tests should pin three things. The params overload forwards every request in order to the current transaction. Omitting cleanRef passes false through. A lone request queues exactly once.